The BlockModelReport wrapper constructor and its cleanup paths are hard to read. The locals d, m and i say nothing about what they hold. The calls to delete carry explicit (void*) casts that add noise, and the constructor ends with a bare return. Please make this code readable for maintainers. Allocation, construction, the cleanup-on-throw path and dispose must behave exactly as they do now.

The constructor allocates 24 bytes through Module1.@new and hands the buffer to BlockModelReport__. A flag records whether ownership passed, and a finally block deletes the buffer if construction threw. A null allocation still sets the flag and leaves _ptr null. The names d, m and i hide all of this. I'll rename them to obj, ownMem and ret, so the finally condition reads as "we never took ownership". I'll keep the comment but reword it to use the new flag name. I could restructure the flow, for example by dropping the flag and catching instead. I'm not doing that, because the finally-with-flag shape is what guarantees the buffer is freed on any exception without swallowing it, and I want no change in behaviour. The trailing return in a void constructor does nothing, so it goes.

The (void*) casts on Module1.delete appear in the constructor, in ReleaseNative and in the dispose path. Removing them depends on delete taking a void* parameter, since C# converts any pointer type to void* implicitly. I still need to check delete's signature and any overloads, so that the call resolves to the same method. Nothing else in the file should need to change. A test should construct a report, dispose it twice and confirm the second dispose deletes nothing. Ideally it should also check that a throwing BlockModelReport__ frees the buffer.